In the Android `OpenFile(string fileName)` method, the local variable that holds the full path returned by `FilePath(fileName)` is named `FolderPath`. That name is misleading because it holds a file's path, not a folder's, and it breaks local naming conventions. The name should say what the variable actually holds, and behaviour should not change.

`OpenFile` calls `FilePath(fileName)` and stores the result in a local named `FolderPath`. It returns false early if `CheckFileExists(fileName)` fails. Otherwise it builds a `Java.IO.File` from that value, turns it into a `Uri`, and works out the extension from it. The value is plainly a path to a single file, so calling it a folder path misleads anyone reading the method. The PascalCase also looks like a property or a method rather than a local variable.

I'm renaming it to `filePath` in camelCase. That matches what it holds and matches how other locals such as `status`, `file` and `path` are named. Since it's a local, only two references change: the declaration and its use in the `Java.IO.File` constructor. Nothing outside the method can depend on it, so there is no behaviour change and no new test is needed. Existing tests that open a file should still pass unchanged.